Operators filtering the event overviews by business type can pick only one type at a time, but they need several, such as "D25A碰通,D25A其他". The connection (PT) and construction (SG) overviews should accept a comma-separated list, answer with status 0000, and list the events of any of those types. For a connection whose week recheck is owed, the listing should show the tester who did that recheck. Asking for the details of a leak report that does not exist should give an empty result with status 0000, not an error.

GetPTEventOverviewWithPaging and GetSGEventOverviewWithPaging already take sysType, a project or event state, and paging and sort fields. The existing tests pin down the usual cases: a single filter value, an empty list for a state nothing is in, and "1004 EX1004" for an unknown sysType. They never pass businessType with more than one value. The filter probably compares it to the column as one string, so "D25A碰通,D25A其他" either matches nothing or fails. That still needs a look in the handlers. The wanted meaning is a list of alternatives, each one an exact match, joined with OR.

For the connection overview I want a test that uses the multi-value filter alongside the other filters a real caller sends: eventInfo, eventState 待处理, pageSize 10, pageIndex 1 and sortFields ID. It also needs the one column that depends on another table. I set D25A-2 to owe its week recheck (二十四小时检测 = 0, 一周复检 = 1) and give it a CIV_TOUCHPASS_TEST row of category 一周复检 by 检丙. Then YZJCR should read 检丙 for D25A-2 and stay empty for D25A-1. This checks that the tester is taken from the recheck row that matches the owed check, not only from a 24-hour one, and that splitting the filter does not drop either event. Asserting the status code first, with the whole response as the failure message, makes a broken query easy to read.

For the construction overview the same filter should list D25S-1 and only that. This covers the other handler, which probably builds its business-type condition separately and would otherwise be fixed in one place and left broken in the other. Splitting on commas is the obvious reading of the value. A LIKE on the whole string would wrongly match partial names. Passing the parts as parameters, not pasted into the SQL, keeps names in Chinese working, since the tests send them through JsonService.Q.

Edge cases: a single type with no comma must behave as it does today. Empty parts, such as a trailing comma, should probably be ignored, not turned into a match on an empty string. An empty businessType should not filter at all.

GetEventInfo already gives "0000 0" for the connection event D25A-1 asked for in CIV_TOUCHPASS, and details for a known leak report. A code such as D25A-JL0 that has no row in 检漏事件上报表 should give the same "0000 0". The lookup that resolves the leak report's fields probably assumes a row is there, so it should return an empty list when none is found. The test pins the status and an empty getMe.